The garage screen code carries a lot of noise that makes it harder to read and maintain. It calls `.gameObject` on values that are already GameObjects. It looks up a component it should already hold. It keeps throwaway temporaries, stray semicolons and redundant parentheses. The mod shop has the same problems, plus unused locals and an unclear variable name for the chosen colour. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: switching cars, applying wheels, tails and colours, and the car index label.

Several spots in `GarageScene` do work that is already done. `buyCarTip` is assigned from `transform.Find("TOP/BuyCarTip").gameObject`, so it is a GameObject, yet the next line calls `buyCarTip.gameObject.SetActive(false)`. `ShowCarTitle` does the same with `uiCarTitle`. It toggles it off and then on through `.gameObject`, and then uses `uiCarTitle.transform`, which is consistent with it being a GameObject as well. Since a GameObject's `.gameObject` returns itself, these calls are pure noise. I want to keep the off-then-on toggle, because it probably exists to restart an enable-triggered animation on the title. Only the redundant hop goes.

In the car-switching method, the car prefab is copied into a local `std` typed as `UnityEngine.Object`. A separate `Transform newCarTrans` is then declared and assigned on another line. I can pass `carCfg.standard` straight to `XUtils.Tools.Instantiate` and declare `newCarTrans` at the point of assignment. The argument is the same object, so overload resolution should still land on the same `Instantiate`. That is worth a quick check when it compiles, because the widened static type of `std` could in principle have selected a different overload. The same method has a stray `;;` after the `uiCarIndex.text` assignment. Dropping it is harmless. The string still starts with `""`, so the `'/'` char is concatenated as text and not added numerically, and the label format stays the same.

The wheel and tail calls go through `garageModShop.GetComponent<Garage_ModShop>()` every time. I'll call `SetWheelbyIndexInGarage` and `SetTailbyIndexInGarage` directly on `garageModShop`. That only compiles if the field is typed as `Garage_ModShop`, so I need to look at its declaration and how it is assigned. If it is currently a GameObject or a generic Component, the field type has to change, along with whatever populates it (an inspector reference or a lookup in setup). The alternative is caching the component once in a separate field, but holding the typed reference directly is simpler and avoids a lookup per car switch. In the upgrade panel, `(curValue).ToString()` and `(nextValue).ToString()` lose their needless parentheses.

`Garage_ModShop` gets the same treatment. `colorItems` and `WheelItems` are indexed and then `.transform.Find(...)` is called. Because `colorItems[i].Find("Icon-Lock")` already appears unqualified nearby, these elements are Transforms, and `.transform` on them is redundant. Dropping it should also be safe for `WheelItems`, provided their type is Transform too. In the colour-selection code, `int i = 0` and `int i2 = 0` are declared and then overwritten before any read. I'll declare them where they get their real value. I'll rename `i2` to `colorIdx` in the button handler, since it really is the selected colour index used for the sticker threshold, the `carColors` lookup, `curColorIdx`, and the unlock check. Every use of `i2` in that handler needs the rename, including the `> 9` price branch.

Edge cases are few because nothing semantic moves. The `> 9` comparisons that split sticker colours from plain colours must stay exactly as they are. In the first colour method a loop variable `j` sits alongside `i`, so moving the `int i` declaration down creates no shadowing clash. In the button handler the loop uses `i` and the index is now `colorIdx`, so there is no conflict there either.

Verification is behavioural, since this is a no-op refactor. In the garage, I'll cycle through cars and confirm the new car spawns at the right spot with its projector disabled. The title should re-animate with the right name and range sprite, and the index label should read like "2/N". The saved wheel and tail should be applied to the new instance. I'll open the colour panel and pick both a plain colour and one above index 9. The sticker swap, body colour, price text and highlight image should all behave as before. Finally, the acceleration upgrade labels should still show the current and next values.